The constant `NANO` in DataManager holds 10,000,000, and it is used to convert DateTime ticks to seconds. The name suggests nanoseconds. Its own doc comment and the nearby arithmetic say it is ticks per second, so anyone reading the boost-timing and elapsed-time code can misread the units. Rename it so the name states what it is. Behaviour must not change.

`NANO` is a private const equal to 10,000,000. Its summary comment already says it is the number of DateTime ticks in one second. It is used in three places. The boost remaining-time calculation multiplies the boost duration by it and adds the boost start time in ticks. That method then divides the difference between that end point and the sleep time by it, cast to double, to get seconds. The elapsed-time helper divides a tick distance by it. None of these is about nanoseconds, because a tick is 100 ns, so the name misleads. I'm renaming it to `TICKS_PER_SECOND`, which matches the doc comment and reads correctly in both the multiply and the divide.

The value and the arithmetic stay exactly the same. The `(double)` cast and the `DataManager.` qualifier stay, so the remaining-time result is unchanged. The constant is private, so other callers should not be affected, but I'll search for `NANO` to make sure nothing else refers to it. A regression test only needs to check that a known tick distance, such as 864,000,000,000, still converts to 86,400 seconds.